The building and property type vocabulary in the Android client is inconsistent. The same concept has different names in different screens. A commercial building is a "house" in the complex screens and a "trade object" in the object screen. Storage appears as both a storeroom and "storages", and parking as "parkings". The shared type definitions are being unified into one set of names. These views need to follow that set so the app builds and every screen reacts to the same types. Labels, booking text and hidden sections must keep behaving exactly as they do today.

Right now the complex apartment screen sets its labels in an order where later branches override earlier ones. A flat in an apartment building gets the apartment-number label and booking text. Parking and storeroom units then overwrite the number label with their own. For a house building, the action button is forced back to booking text, while the SetAllCaps(false) from the else branch stays in effect. HideViews applies its room-area, balcony, finishing and axis rules only for apartment buildings, and it hides the share button for storerooms. These checks use the old enum members, and those members are going away with the unified type definitions. Every comparison here has to move to the new names, along with those in the complex list activity, the object view and the list view holder.

I want a pure rename with no change in meaning. Apartment maps to the new-build value, House and TradeObject both map to the commercial value, and Storeroom, Storages and Parkings map to the singular storage and parking values. I could keep the old names as aliases of the new ones, but that would keep the confusion the change is meant to remove. So I update each call site and rewrite the comments that say "house" to say commercial unit or building. The override order and the SetAllCaps remark stay as they are. Folding House and TradeObject into one member assumes the server really means the same thing by both. The parsing of incoming values into these enums still needs a look to confirm nothing now lands on the wrong member.

A test should pin down that behaviour does not change. A flat in a new-build building shows the apartment-number label and booking text. A storage unit in a new-build building shows the storage label and has no share button. A commercial building always shows booking text on the action button, and the complex list hides the view switcher, empty-floor toggle and sort bar. The list view holder shows the matching icon for parking and storage.